FM can take benefit payments out of their schedule, but it has no way to do the same for other-procedure (OT) payments. FendaNo's payment process marks these payments for removal and queues a request for the EP to remove them, yet nothing on the FM side picks them up. Other-procedure payments marked for removal should be found and dropped from their schedule just as benefit payments already are.

The FM data layer already deals with benefit payments: it finds a PagoPrestacion_MFM row and, if there is one, removes it and calls SaveChanges on _FMContexto. It has no equivalent for PagoPresOT_MFM. FendaNo's PagoPrc marks OT payments with ESTADO "R" and then queues RemoverPagoOTPrc, so the process needs two data methods. The first loads every PagoPresOT_MFM whose ESTADO is "R". The second deletes a single beneficiary's row, identified by CODPRESTACION and CODBENEFICIARIOOT. I am copying the benefit removal pattern: FirstOrDefault, a null check, Remove, then SaveChanges. That keeps the two paths consistent. A missing row is a no-op, not an error, because it may already have been removed. I am adding an alias for FendaNo.Modelo.FM.PagoPresOT_MFM, which follows the file's existing using-alias style.

The process file needs matching aliases, and it needs a response model that carries only Mensaje, like the other OT payment responses. The test should build RemoverPagoOTPrc with the parameters PagoPrc queues: position 0 for the schedule and position 1 for the user. It should then check that Ejecutar reaches the database, which means it throws an exception mentioning SQL Server because no server is available. I still need to check how the process uses the schedule parameter. The load method returns every "R" row, not only the rows for that schedule, and that may need narrowing.